The hint-type and print-scale enumerations are being tidied so their member names are consistent across the project. The hint explanation form still refers to the old plural area names for row, column and box hints, so it no longer lines up with the renamed members and the project won't build cleanly. The hint window should keep producing the same "only square in row / column / box that can be a …" explanations under the new names, with no change in what the user reads.

The hint form has a Select Case on the hint type that builds m_Hint.Reason. It has three branches for the "only place this symbol can go" hints, matched today on Enum_HintType.AreaRows, AreaCols and AreaBoxes. The row branch loops over columns and appends WhyNotaNum for each other square. The column branch does the same over m_Grid.Rows. The box branch walks BoxArea. The hint type members are probably being renamed to the singular AreaRow, AreaCol and AreaBox, alongside the Enum_PrintScale cleanup to Standard, Manual and FitToPage that frmMain, frmGameConfig and the new print options form already use. Once that happens, these three Case labels point at names that no longer exist.

The fix is just to retarget the three Case labels. The message text and the loops stay exactly as they are, so each explanation reads the same. I could leave the old plural names in the enum as aliases so this form didn't have to change. I'd rather not, because duplicate members with the same value make the Select Case ambiguous to readers and keep the inconsistency alive.

I still need to check every other place that produces or compares these hint types, such as the code that finds hints. I also need to confirm the members keep their numeric values in case a hint type is ever stored or compared as an integer. A test should build a row, a column and a box hint and confirm that each one reaches its own branch. Each Reason should open with the matching "only square in row / column / that box" sentence, followed by one WhyNotaNum line for each other square that isn't the hint's own square.